The message adapter still forwards ConnectionSettingsAppliedEvent to the message dispatcher as a ConnectionSettingsApplied message, carrying the login, password, IP address, port and component UId. That notification should no longer be sent out. The adapter should stop broadcasting connection settings when they are applied.

In the registration method just before RegisterConfiguratorV2Events, the adapter subscribes to ConnectionSettingsAppliedEvent. It wraps the event's Login, Password, IpAddress, Port and ConnectionSettingsComponentUId in a ConnectionSettingsApplied message with a fresh CompletionHeader and passes it to messageDispatcher.Send. That handler is the only thing that turns the event into an outgoing message, so I am deleting that RegisterEventHandler call. I am not filtering fields or adding a flag, because the goal is that no such message goes out at all. The handler just above it, which forwards component renames with NewName, NewFileNames and SenderPluginUrn, stays as it is.

Whatever consumes ConnectionSettingsApplied on the other side probably still exists. It, along with the event and message types, needs a look to decide whether they are now dead. The task only covers this file, though. A test should raise ConnectionSettingsAppliedEvent and assert that the dispatcher gets no ConnectionSettingsApplied. It should also check that neighbouring events are still forwarded.